The timer scheduler in the Bluetooth code sets its calendar-date field to a bare magic number, 127, meaning "every day of the week". This is unclear and easy to get wrong. Please express it through the project's shared day-value definitions so the intent is readable and consistent.

When the code builds a DateTimingGroup from a start and end time, it calls setDate_calendar_date(127). That value is probably a seven-bit day mask with all bits set, so the schedule repeats every day. Nothing in the call explains this, and a reader has to work out the bitmask by hand. I want the same value to come from a named entry in the project's constants, Constants.DateValue.Daily, which lives in SwitchApp.Constant. That means adding that using directive. I still need to confirm that Daily is defined as 127.

The setter takes an int, so the enum member needs an explicit int cast. I'm not changing the hour:minute formatting or the "00:00" defaults for the second timing slot. Other literal day masks in the file may be worth a look later, but this task covers only this call. A test should check that the built scheduler still reports a calendar date of 127. That proves the device protocol value is unchanged.